The insert-orientation window treats Landscape as if it were the special "universal" base orientation. Because of that, Landscape is left out of the destination and rename choices. Renaming is only offered when the source is Landscape, and the source-driven destination list is only built for a Landscape source. The special orientation should really be Universal. Landscape must work like any other concrete orientation, so users can pick it as a target and rename to it. Universal is the one that should be excluded and should gate renaming.

The controller hard-codes TemplateOrientation.Landscape in four places. The first is the source setter: when the chosen source orientation equals Landscape, it builds a destination list from ALL_ORIENTATIONS that skips Landscape and the current target. The second is the setter that rebuilds the rename list, which also excludes Landscape. The third is where the destination array is filled from orientations the template lacks; it drops Landscape there as well. The fourth is RenameEnabled, which needs hasOrientation1 and a source of Landscape. Taken together, this means Landscape acts as the base or "all orientations" entry. That is wrong, because the enum has a real Universal value, and Landscape is an ordinary layout users need to target.

The fix is to swap Landscape for Universal in each of those comparisons and filters, and keep the surrounding logic the same. I considered a separate "is base orientation" helper or a flag on the enum. But the checks are just a few equality tests against one value, so a direct substitution keeps the change small and easy to read. Every occurrence has to change together. If one is left on Landscape, the lists will disagree, for example offering Universal as a destination while renaming is still gated on Landscape.

Edge cases: a template with no Universal orientation never enables renaming. A null target orientation still excludes only Universal. Landscape should now show up in the destination list whenever the template lacks it. Tests should check four things: Universal never appears in the destination or rename combos; Landscape appears when the template lacks it; RenameEnabled is true only for a Universal source; and choosing a Landscape source no longer sets off the rebuild that a Universal source does.